The construction-design example builds only one order position today. Whatever Auftrag.ini names as the position, it always produces the single-field 1000 × 1200 frame with one sash. Please make the example also handle Position=2. That position is a two-field window of the same outer size, split by a vertical mullion at 500, with the same sash as position 1 in each field. Position 1 must come out exactly as it does now. The second case matters because it shows how a mullion, its corners and an axis division are described in the KD record. The single-field case cannot show any of that.

Right now, after the order's identifier block (block 1, with rechteck 'K'), the KD builder writes one fixed layout. It writes the grid of four sides in block 3, the four frame corners, the dimensions through Mass (which always spans coordinates 1 to 2), and the field data. Then it emits the record with Satz("KD", true, 1, ...). Public50.CSaftmerk.posnr is already available, but nothing branches on it, so position 2 in Auftrag.ini gets the single-field frame.

I'll branch right after block 1. When posnr is "2", I'll call a separate Position2 method to write the rest of the blocks, then call Satz and return. I prefer this over threading conditionals through the existing position-1 code. That code is commented as a worked example, and mixing two geometries into it would hurt readability. An early return also leaves the position-1 path byte-for-byte as it is.

For position 2 the grid needs three horizontal coordinates: 0, the mullion at 500, and 1000. The top and bottom sides therefore run from coordinate 1 to 3, and the right side sits at 3. The mullion is a profile record (UMprssatz, kode 1 for vertical). It goes from grid point (2,2) at the bottom to (2,1) at the top, with its ends at corners 5 and 6 and coupling flags '0'. There are six corners. The first four are the frame corners, each joining two sides with 'A'/'E' ends, following the same pattern as position 1. Corner 5 (500, 0) is where the mullion's start ('A') meets side 4, the bottom. Corner 6 (500, 1200) is where the mullion's end ('E') meets side 2, the top. At both, the frame side runs through, which I mark with 'D'. I'll compute these in one loop with conditional expressions. The index arithmetic is easy to get wrong, so I'll check each corner by hand. For i=1, the second element must be side 4. For i≤4 it is otherwise i−1, and for i>4 it is P1. The second entry's vb is 'A' only for corner 5.

The dimensions for width and height now span grid coordinates 1→3 and 1→2. Instead of adding a second helper, I'll give Mass optional koord1/koord2 parameters that default to 1 and 2. Existing calls keep their behaviour, which I should confirm by checking that position 1 only ever calls Mass(value). Then position 2 can pass the spans explicitly.

The mullion's location is given by an axis division in block 8. It runs from side 1 to the mullion, and from the mullion to side 3, with input "1/2" and teilung '1'. A small Teilung helper builds each UMprsutlg and sets typ and ken to the same character. I'm assuming ken mirrors typ, as it appears to do elsewhere. I should check this against the format description. Block 22 then carries two identical field updates, one per field. Each is level 'A', rank '1', system F70, fittings DK, matching the sash used in position 1.

For testing, I'll generate both positions. For position 1, the KD bytes should be unchanged from before. For position 2, the checks are: block 3 has four sides with the 1/3 spans, block 4 has one vertical profile between corners 5 and 6, block 5 has six corners with the coordinates listed above, block 6 has the 1000 and 1200 spans on 1–3 and 1–2, block 8 has two half divisions, and block 22 has two fields. Ideally the receiving design system should also accept the record and draw two equal fields.